On seed 6, a river leaves the feature cell around (700, 515) and then comes back into it. Both cells cut that stretch, so the same length of river is produced twice when water is collected near that point. Each length of a river should become water exactly once, so that water is not drawn twice or overlapped.

When features are asked for water near a point (Features.CollectWaterNear), each feature cell that a river passes through cuts out its own part of the river. A river that leaves a cell and later re-enters it, like the one on seed 6 near (700, 515), gets the same stretch cut by more than one cell. The result is duplicate non-round WaterPatch entries, where the pair of Run and Index repeats. The fix is probably to decide ownership per river length, so that only one cell emits a given run/index, rather than removing duplicates after they have been collected. Round patches (IsRound) are lakes or pools and are not part of this problem. I still need to check exactly how the cells split runs before I choose the rule.

The test builds a TerrainField with WorldSeed(6), Preset(6000f) and civil off, then collects water at (700, 515) with a radius of 0. It keeps only the non-round patches and asserts that there is at least one, so the case is really exercised. It also asserts that no (Run, Index) pair appears more than once.